The saved Kinect colour snapshot comes out wrong in two ways. Red and blue are swapped, so people's faces look bluish. The image can also be torn, mixing two frames, because the next colour frame keeps arriving while the save runs in the background. Each snapshot should show one single frame with its true colours.

When the overlay starts, it sets isStarted and queues SaveImage on TaskRunner with owner.colorData and owner.colorFrameDescription. That array is the live colour buffer, so the writer reads it while the sensor keeps filling it with the next frame. That explains the torn image. Passing owner.colorData.Clone() instead gives the writer its own snapshot. The clone is taken once per save, which is cheap next to the save itself. I'd rather do that than lock the buffer against the frame handler. Clone returns object, so I need to check that SaveImage's cast of the state array still produces a byte array.

The colour problem is in the Parallel.For copy. It writes bytes 0, 1 and 2 of each pixel straight into the Format32bppArgb bitmap, but in memory that format stores blue, green, red, alpha. The source holds R, G, B, so I swap bytes 0 and 2. Byte 3 is still forced to 0xFF. I'll also fix the comment so it says the bytes go into B, G, R order. There is a similar background save in the cursors code that probably needs the same copy. A test should fill a buffer with pure red and check that the saved bitmap's pixel is red. A second test should overwrite the buffer right after queuing the save and confirm the saved image is unchanged.